The capture-parameter classes refer to the parameter-type enum through a local alias, `CameraSettings`, instead of its real name, `CaptureParameterType`. This makes the code misleading and harder to search. The `Type` properties should use the enum's real name, with no change in behaviour.

In `CaptureParameterImageResolution`, the `Type` property is declared as `CameraSettings` and returns `CameraSettings.ImageResolution`. `CameraSettings` is only a using-alias for `Brimeto.Brasatec.Interfaces.Vision.CaptureParameter.CaptureParameterType`. That namespace is already imported in this file, so the alias adds nothing, and it suggests a separate camera-settings type that does not exist. The same alias shows up in the frame, image-format and frame-rate-maximum parameter classes, so I'm dropping it from all of them together for consistency.

The fix is to delete the alias directive and write `CaptureParameterType` directly in the property type and its return value. I'm not renaming the enum or pointing the alias somewhere else, because the interface name is what callers already use. This is only a compile-time rename, so the enum value returned stays exactly the same. The only check needed is that the project still builds and that no other file in this namespace relies on the alias. A test that asserts `Type == CaptureParameterType.ImageResolution` would be enough to confirm nothing changed.